The 3D border drawn by this routine is only placed correctly when its origin is at 0,0. When the point is offset, the right and bottom edges stay where the size alone puts them, so the frame comes out skewed or too small. The border should follow the given point and size.

The method gets the shade colors from the base color in contrast mode and picks pen1 and pen2 depending on drawOuterBorder. It then draws four lines. The left and top coordinates use point.X and point.Y. The far coordinates, though, use size.Width - 2, size.Width - 1, size.Height - 2 and size.Height - 1 as if they were absolute positions. That works only when point is the origin. With any other origin the right and bottom edges are misplaced, and the frame can even fold back on itself.

I will fix this by adding point.X to every width-based coordinate and point.Y to every height-based one, leaving the inset offsets as they are. That way an origin at 0,0 draws exactly as it does now. I could instead use Graphics.TranslateTransform, but that changes the graphics state the caller passed in, so plain offsets are the smaller change. A test should draw with a nonzero point and check that the right and bottom edge pixels land at point plus size minus one. It should also check that a 0,0 origin gives the same output as before.